When an audio clip fails to load, for example because the file is missing or not yet written, the loader remembers that failed attempt for the life of the instance. Every later request for the same clip reuses the dead entry and never gets a working clip, even after the file becomes available. A new request after a failure should try the load again, while clips that loaded successfully stay cached as they do today.

Right now the loader keys each request by the description's UniqueIdentifier, with a "Stream" prefix when streaming. If _audioProxies already holds that key, the caller is subscribed to the existing AudioProxy. Otherwise a new proxy is created, stored with Add, and its load task is scheduled. Proxies are never removed, so when the load's error callback fires the proxy stays in the dictionary for good. That callback only runs CallInMainThread on the multi-thread scheduler. Every later caller then probably gets the same failed result, or nothing at all. The ffmpeg conversion side is also being changed so that failures to delete the old output or to start the process come back through its callback instead of throwing. That makes a failed load followed by a retry a realistic sequence.

I would rather not evict entries from inside the proxy, because that would give it a reference back to the dictionary and its scheduling. Instead the proxy records that its load failed in a flag set in the error handler. The lookup treats a failed proxy like a missing one and builds a fresh proxy. Because the key can now already exist, the store has to use the indexer rather than Add, or the replacement would throw. A request made while a load is still running still joins that in-flight proxy. The flag is written from the loader's callback and read on the request path, so the ordering between threads probably deserves a look. A test should cover three cases: a first request that fails, a second request that starts a new load and receives the clip, and repeated successful requests that still share one proxy.